The camera movement update in CameraMove checks whether the move is still in progress, or finished, using negated comparisons on the progress value. These are awkward to read and easy to misjudge. The checks should read plainly, with the camera move behaving the same for normal durations.

While `moving` is set, the update computes `t` as the elapsed time since `startTime` divided by `totalTime`. It then runs two guards: one that interpolates the camera along the cubic Bézier through `posA`, `posB`, `posC` and `posD` and slerps the rotation toward `newLocation`, and one that clears `moving` and `Global.cameraMoving`. Both guards are written as negations, `!(t >= 1f)` and `!(t < 1f)`, which makes the reader invert each one mentally. I rewrite them as `t < 1f` and `t >= 1f`. For any ordinary float the result is identical, so the curve and the end of the move do not change.

The one input where the two forms differ is a NaN `t`. That probably only happens when `totalTime` is zero on the first frame. The negated form sends NaN into both branches, writing NaN into the camera position and then stopping. The direct form skips both, so `moving` stays set until `t` becomes a number. I should look at where `totalTime` is assigned, to confirm it can never be zero. A test should check that a move with a positive duration interpolates before `t` reaches 1 and clears both flags once it does.